Several removal routines, including RemoveDrivers_NetworkISDNIBM, decide whether to run the boot-image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. This makes a plain "is the box ticked" test hard to read. Simplify these checks without changing when any block runs.

In RemoveDrivers_NetworkISDNIBM, tBool is set to true and never reassigned, and the comment above it admits it exists only so the boot section runs when ActivateBootMount is checked. Comparing Checked == tBool is therefore the same as testing Checked directly. The same pattern appears under different names in the other routines: flag, _true, useBootMount, activateBootMount, l_ConfirmClose, and the Office-named Protect_Office_Checked_TF, which is also used for the Sysprep box. Some names suggest a meaning the value never has. I'll test the property directly, using the negation where the old code used !=, and delete the constant along with its comment.

The result must stay the same in every routine. In the Office routine, the Ink park and restore blocks and the combined OR condition must still agree. The odd chained form in the Adaptec routine, Checked == x == true with x true, also reduces to a plain test of Checked. Before deleting each local, I should make sure nothing else in that method reads it. A test should pin down that, with the boot mount box ticked or cleared, each routine runs or skips its boot-image pass exactly as before.